The endless level builds each of its ledge mountains by hand: the obstacle box, the bottom and base points, the victim spawn point, the victim locations and the victim prefab list. That duplicates the mountain-building the shared level pieces are meant to provide, so the two can drift apart. The file's doc comments also restate coordinates, counts and timings that go stale as soon as a number changes. The ledges should come from the shared mountain piece and keep their shape and behaviour. The comments should be cut down to what stays true.

Today `ledge<T>` in EndlessLevel starts from a bare `Build.add<T>` and then does everything itself. It puts an obstacle of width w and height 0.5 at x = -w/2 for side 0 or +w/2 for side 1. It adds a "bottom" object at y -0.25 and uses it as both `bottomPoint` and `basePoint`. It adds a "victimSpawn" object at y 0.55, makes that the single entry of `victimLocations`, and sets `victimPrefabs` to `Parts.victimPrefab`. Only after all that does it set `sideSupported` and `numberInList` and call `Build.prefab`. Most of this is not specific to the endless level. It is just what a mountain with one victim on top looks like, so it belongs with the other shared pieces in Parts.

The plan is to have `ledge<T>` call `Parts.mountain<T>(name, w, side == 0 ? -w / 2 : w / 2)` and keep only what is particular to ledges. That means the PoolLog component, the `sideSupported` flags that decide which border's spawner uses the ledge, and `numberInList`. I prefer this to adding a more general helper local to EndlessLevel. ChapterLevels and RaceLevel also build mountains carrying victims, so a piece in Parts is the one place they can all share. I need to look at what that helper produces and compare it with the current ledges: an obstacle 0.5 high centred at the given x, bottom and base at -0.25, victim spawn at 0.55, one victim location, and the shared victim prefab. If any of these differ, the first spawn at y -2.65 and the `minYMargin`/`maxYMargin` spacing would no longer line up the way they do now.

There is an ordering question. `ledge<T>` will now add PoolLog and set its fields after the helper returns, while before `Build.prefab` ran last. I have to confirm that the helper turns the root into a prefab and that `Engine.makePrefab` only marks the object. If it snapshots the object at that moment, PoolLog and `sideSupported` would be missing from the pooled copies. If the helper does not make a prefab at all, `ledge<T>` still needs its own `Build.prefab` call. The crane and the long ledge then set `mobject` and `minimalPointsToSpawn` on the returned object, as they do now, so they depend on that same answer.

The comments are the other half of the work. The class summary lists mountain numbers, tip ranges and the pool distance. The decorations summary gives spacings. The plane spawner summary gives timings. These are exactly the facts that belong to the code and go stale in prose. I will keep short summaries that say what each piece is. I will also keep the one remark that matters to a reader: the crane's crate does not move because nothing calls `DynamicMovingObstacle.startItem`. The note explaining why `continueSpawning` is false can go, but the setting itself stays. The same trimming is happening across the other level files and the building kit, so this file should read in the same style.

The `Build` helpers I use are changing at the same time. `box` no longer returns its collider, and `obj` no longer sets localScale explicitly. Nothing in this file takes a return value from `box`. Every object here is newly created, so its scale should probably already be one, but that still needs a look wherever a parent might be scaled.

A test should build the endless level and check each entry of `mountainsPrefabs`. It should have one victim location equal to its `victimSpawnPoint` and `victimPrefabs` holding `Parts.victimPrefab`. Its collider should have width w and be centred at -w/2 or +w/2 according to side. `sideSupported` should match that side, and `numberInList` should be 2. Each prefab should carry a PoolLog, and the prefab flag should be set. The long ledge should keep `minimalPointsToSpawn` 3, and the crane should keep its crate as `mobject`.